The add-in's code still sits under the JALVORO root namespace, but the product is now RENTERIX. Everything in the presentation, service and data layers should live under RENTERIX instead, and each file's own references should be updated to match so the solution keeps building. Shared TCADCATCOM code stays as it is.

This file is the code-behind for RvtParametersMaping.xaml. It declares itself in JALVORO.PL.Views. It imports JALVORO.PL.ViewModels, and it also has a using static on its own class, JALVORO.PL.Views.RvtParametersMaping, probably so it can reach nested members without qualifying them. The rename has to cover all three spots at once. If the namespace changes but that static import still names the old path, the file stops compiling. The other using lines point to TCADCATCOM and System, and those stay untouched.

This only works if the whole project moves together. The other views, view models, controls and the SL and DL layers all get the same change, including fully qualified references like RENTERIX.PL.Constants.ComVarables and alias lines such as CatalogEditorView. The XAML x:Class attributes and any clr-namespace mappings probably need the same update, along with the assembly's root namespace, and I still need to check those. The test for this is simple: the solution builds, and the window opens with its view model resolved.